The water supervision integration tests can only call the API as the admin user, who sees everything. That leaves organisation-scoped access untested: there is no way to act as an ordinary, non-admin user who belongs to a particular organisation cascade. The test host needs a simple way to get an authenticated client for such a user, so that tests can check what a restricted user sees and is refused.

The test host, WaterSupervisionHost, builds on WebApplicationFactory<Program>. Today it offers Client, which adds a Basic authorization header for a given user name and password, and Tag, which returns a short unique text. Every test that uses these ends up acting as an existing user, in practice the admin. To test data scoping I need a user who is outside the admin roles and is tied to an organisation with a chosen CascadeId. The filtering probably works off the cascade prefix, so the caller should pass the cascade id.

My plan is a ScopedClient(cascadeId) helper. It opens a service scope, creates an IdentityUser through IdentityUserManager with a unique name built from Tag() and the admin password, then adds an Organization and a UserOrganization row straight through WaterSupervisionDbContext and saves. Finally it returns Client(name). I write to the DbContext directly because a test fixture shouldn't depend on whichever application service creates organisations or enforces permissions. I assert that CreateAsync succeeded so that a password-policy failure shows up here and not later as a confusing 401. Since each call makes a fresh user and organisation, tests don't collide. A test should confirm that this client sees only data under its cascade and gets nothing outside it.